Every UI test repeats the same open/try/run/finally/close sequence around the main window, and each copy can drift from the others. I want one test-helper entry point that opens the window, optionally shows a control's tab, runs the steps on the UI thread and always cleans up.

Today `Ui.Open` creates and shows a `PBCARDForm` on the UI thread and returns it, and `Ui.Close` disposes it and clears `answers`. Every caller but the about-box test wraps its steps in `Ui.Run`, sometimes calls `Ui.Show` on a named control first, and pairs `Open` with `Close` in try/finally. In the about-box test, the menu click runs inside its own `Run` while the assertions sit outside it. I am folding all of this into a single `Ui.Window(control, steps)` that does the whole sequence in one `Run`, shows the control's tab when `control` is non-null, and disposes in a finally block.

If construction throws, `window` stays null, so the dispose must be guarded. `answers.Clear()` must still run either way. In the about test, the whole body, asserts included, moves onto the UI thread, so `PerformClick` no longer needs its own `Run`. The card test keeps its own finally for ejecting the card, now after the window is disposed. A test should confirm that the logo assertion still passes this way.